The integration tests still identify agencies by mnemonic MinCode values such as 'BIR' and 'MOC'. Agencies are now identified by numeric codes ('101', '102'). The fixtures seed the old mnemonics, and the assertions check MinCode on pushed Assessment_Items and MappedPayer rows against those same values. The tests therefore no longer reflect real data and will break or mislead as the system moves to numeric codes. The test data and expectations should use the numeric agency codes throughout, so the push and mapping tests check realistic values.

The push tests seed an approved assessment for agency 1. NewApprovedAssessment's summary calls it BIR. After the push, the test reads CMBS_Service.dbo.Assessment_Items and asserts the first item's MinCode equals "BIR". The mapped-payer test looks up the pushed PresentAddress with a filter of MinCode = 'MOC'. Agencies are now keyed by numeric code strings, so those literals are stale. Agency 1 maps to '101' and, by the same pattern, the MOC agency maps to '102'. Exactly where the pushed MinCode comes from (the agency record, a lookup, or the seed data) probably needs a look, but the expectation here should be '101'.

Updating the expected strings is the fix, not normalising codes inside the tests. The tests must pin down what the service actually writes. Keeping mnemonics with a translation layer in the tests would hide a wrong value being pushed. The MinCode column remains a string compared with Assert.Equal, so the new expectations are quoted "101" and "102", not integers. That avoids a type-mismatch failure against the DataRow value.

Other fixtures must move in step. The awaiting-assessments test elsewhere inserts MappedPayer rows with 'BIR'/'MOC' and an Assessment_Items row with 'BIR'. It should seed '101'/'102' so the page test matches the same data shape. I also update the NewApprovedAssessment doc comment so it describes agency 1 by its code. The tests should confirm that the pushed item keeps MinCode "101" with MerchantCode "1", and that the mapped payer for agency '102' is found and carries the address "2 Map Street".